The magnetometer, gyro and accuracy decoders all say they handle IMU acceleration. Because of this, their readings are treated as the wrong channel. Channel-based compact measuring is coming, and it needs each decoder to report its own measurement type so that channels map to the right decoder.

Today MeasurementDecoderIMUMagnetometer, MeasurementDecoderIMUGyro and MeasurementDecoderIMUAccuracy each pass MeasurementType.IMUAcceleration to the MeasurementDecoderShort base constructor, along with a count of 3. This looks like copy-paste. Any code that looks up or tells decoders apart by their measurement type will see four decoders claiming acceleration and none claiming the other three. With the new IMUAcceleration decoder and ConfiguredChannels, which picks a decoder per configured channel by type, this becomes a real conflict. The fix is to pass the matching enum value, IMUMagnetometer, IMUGyro and IMUAccuracy, and keep the value count at 3. Only the type argument changes; each decoder's own decoding logic stays as it is.

I should still check how decoders are registered elsewhere, whether a dictionary or a linear search, since a duplicate key could have been hidden or could have thrown. A test should build each decoder, assert that its MeasurementType is unique and correct, and check that a channel config with all IMU types picks the right decoder.